The localization catalog test no longer finds the VeltaRex sources where they now live, so keys used in that code are not collected. This makes the used-key check wrong. It should scan the VeltaRex code again, skipping its build output the same way the Norlelio projects do.

The catalog test walks up from the current directory to the folder containing Norlelio.slnx. It then enumerates every file and keeps paths matching a regex. Currently that regex accepts .cs and .axaml files under Norlelio.App, Core or Vpn, except those directly under bin/ or obj/. It also accepts .cs and .axaml files under 004_VeltaRex/src/. The VeltaRex code is probably moving to a plain VeltaRex folder, so that hard-coded path stops matching. KeyPattern then never sees those call sites, and the plain and formatted key sets come out incomplete.

I'd rather not add another literal path. Instead I'll make VeltaRex a fourth alternative for the directory segment, alongside the Norlelio projects. That way it gets the same negative lookahead for bin/ and obj/, which the old src/ branch never had. The leading slash means only a segment named exactly VeltaRex matches, not 004_VeltaRex. Like the existing projects, the lookahead only checks the first segment after the project folder. The pattern also still uses forward slashes only. The related folder changes elsewhere need a check. The test should show that keys used only in VeltaRex files are counted, and that generated files under VeltaRex/obj are not.